When a zone goes over its per-zone carcass limit, the cap can delete the carcass a player is dragging at that moment, so it vanishes mid-drag. A carcass being dragged should be left alone by the zone cap. Registering the same live creature twice through the API should also hand back its existing carcass rather than creating a second one.

The zone-cap loop repeatedly takes the oldest entry in SectorBuffer, removes it from the buffer, and calls ForceGone with "cap-zone". It does not check whether that carcass is being dragged. With MaxPerZone set to 1, dragging a boar carcass and then killing a deer nearby makes the cap evict the boar while the player holds it. I plan to skip the victim when Carcass.DragActive reports a drag. The skip goes after the RemoveAt, because the comment there requires every victim to leave the buffer so the loop cannot stall. Skipping means the zone can briefly hold more carcasses than the cap. I accept that over breaking a drag.

The test sets the cap to 1, starts a drag on the boar with tdr_drag, kills a deer, and asserts that CarcassRegistry.Count is 2 and that tdr_drop still lets go. Separately, the live-creature overload of RegisterCarcass should record its result in RecentDeaths, keyed by instance ID, the same way a death is recorded. A second call for the same creature then probably returns that carcass. A test should assert that both calls return the same handle and that the count rises by only one.